The point entity still calls the shared drawing helpers through the old module-qualified names, like the other entity classes: its constructor's registration call, its rotate preview and commit, and its line-weight update. Line, Leader and Spline are moving to one common set of helpers, so the point class must follow or the project stops building. The label text object is also referenced by a bare name that is easily confused with the type of the same name. A point should still register, rotate, draw its label and update its line weight as it does today.

Today PointEnt relies on Is_Idler for three jobs. Entity_ist_guncelle registers the new point as the constructor's last step. Rotate turns a vector about EksenPt2 by Aci, in both the preview in Rotate and the committed move in RotateEnd. Layer_to_Ent_linewidth_cirak applies the layer or own line weight. The other entity classes call the same jobs under different names: LisesteEkle, h.LineVertexArray, EntityDraw.Draw, A_rotator, h.Rotate, LineWeightChange. They are being moved onto InitEntity, RotateVectorAxis and UpdateEntityLineWeight, and this class has to match. I am only swapping names, not behaviour, so each call keeps its arguments and its place. InitEntity(Me) stays after _LineWeight and the other fields are set, since registration probably reads them.

In drawalt, trext = TextObj assigns from a name that is also the declared type of trext, which is ambiguous once the helpers move. I qualify it as Class1.TextObj so it clearly refers to the shared instance. Whether Class1 is the right home needs a check against where Leader's TextObj lives. I also add the Tipler alias for ObjLib.EntityType and a private prop_notset constant, "*VARIES*", the marker the other classes now declare for a property that differs across a multi-selection. Nothing here uses either yet, so I keep them private and harmless.

The main risk is that the preview and RotateEnd drift apart. Both must call the same RotateVectorAxis, so the ghost matches the final position. A test should rotate a point at a known offset from p1 by a right angle about the Z axis and check _x, _y and Z after RotateEnd. It should build a PointEnt and confirm it is registered. It should draw a labelled point (label other than "_") without error, and check that LineWeightUpdate still honours the layer weight.